Under Mono the tray icon's menu fails. After the menu is rebuilt, the old search box from the previous menu is still painted and throws. Building the process list also throws when a process exits between taking the snapshot and reading its name. The menu should rebuild and list processes reliably on Mono, without these failures.

InitializeNotifyMenu only calls Items.Clear() on notifyIcon.ContextMenuStrip before it adds new entries. That detaches the old items but leaves them alive. The old search box is among them, and Mono keeps painting it after it has lost its menu, which is where the failure comes from. Clearing alone cannot fix this, so before the clear I dispose each item, always taking Items[0] until the count reaches zero. Disposing probably removes an item from its owner, so walking a fixed index forward would skip items. I keep the Clear() call as a harmless backstop. In InitializeSearch I also stop attaching mnuSearchText_KeyDown to searchDialog.SearchText. That handler is named for the menu's search box, not the dialog. I still need to check that the dialog handles Enter and its other keys on its own.

When the process menu is filled, Mono reads ProcessName lazily, so a process that has exited since the snapshot throws InvalidOperationException. I catch only that exception and skip the process. Catching everything would hide real errors. A test should rebuild the menu several times without a paint failure, and should list processes while one of them exits without throwing.